When a teacher gives a praise item, the code builds the per-student copy of that item with a fresh AppraiseId in two places: once when praising a group of students and once when praising a single selected student. The two inline constructions are identical and are kept in sync by hand. If one copy drifts, for example by dropping the fresh Id, deleting one student's praise could hit the wrong record. I want one shared way of making that per-student copy so both paths stay consistent. Behaviour should not change.

Today both praise paths build a new MainAppraiseItemModel inline. They copy ItemId, ItemName, AppraiseLevel and LongWord from the chosen item and set AppraiseId to a new Guid string. The first path runs inside the loop over students. The second runs for selectedStudent once its AppraiseList has no item with the same ItemName. The comment says that AppraiseId is also sent as the praise record Id, and DeleteAppraiseCommand later reads it to delete the record on the server. So the fresh Guid per student is what matters: a shared or reused Id would make one delete affect other students' records.

I'm pulling the construction into a private static helper, NewStudentAppraiseItem, placed next to the other regions, with a summary comment that explains why the Id is new. It is static because it touches no instance state. I considered a copy constructor or clone method on MainAppraiseItemModel. But that would spread this view-model-specific rule (a new Id on each copy) into the model type. A generic clone would also be expected to keep the Id. Both call sites keep building AddStudentAppraiseModel themselves, because those differ by student source.

Nothing else needs to change. The fields copied and the Guid format stay exactly as before. I should still check for other places in the class that copy items this way, since they might benefit too. A test should pin down that two calls on the same item give distinct, non-empty AppraiseIds. It should also check that ItemId, ItemName, AppraiseLevel and LongWord match the source item.